When an opaque action is loaded from saved data, its body text is not reliably tagged again as the updatable body text. The saved text id should decide which text gets the tag, so the correct text carries the body-content update type after load.

Right now ReadValueFrom stores the "textId" value in m_textElemId, but LoadCompleted treats it only as a flag that body text existed. It then calls GetACTText() to find the text to re-tag with UPDATE_TEXT_CONTENT. That lookup may depend on the very tag it is supposed to restore, which is probably why a body text saved without its update type never gets it back. The stored id already names the exact text. So I will find it with GetAllTextMeta() by ID and drop the indirect lookup. The existing null check covers an id that matches no text, and an empty id still skips the whole step.

The test should create an action and clear the body's UpdateTypeID. It then writes the values out, adds "textId" set to the body's ID, and reads them back followed by LoadCompleted. Finally it asserts the body's UpdateTypeID is 524304 again. I should also update the comment in ReadValueFrom to match.